Across the DAQmx conversion mutators, every ConfigureMethodCallAsync pre-sizes its persisted terminal mapping with a bare literal 16. The number is repeated in many methods and files, and comments restate it as "sixteen slots." Nothing ties it to the terminal indices that DAQmxConversionHelpers.GetTerminalIndex produces. If the connector terminal count ever differs, each copy has to be found and edited by hand, and one missed copy causes out-of-range writes or silently wrong mappings. The mapping size should come from a single shared, named definition so that all converters stay consistent with the helper's indexing.

Each converter's ConfigureMethodCallAsync builds a List<string> from a new string[16]. That gives sixteen null entries, which are then filled by indexing with DAQmxConversionHelpers.GetTerminalIndex(hotspot). The terminal identifier comes from methodCall.Terminals.FirstOrDefault(...) on the matching hotspot. Any slot that is never assigned stays null, so wires at that old position are not carried over. The literal 16 only works because it matches the range of indices GetTerminalIndex can return. That coupling is implicit, and the literal is duplicated in this file's four methods and in many sibling converter files.

I'm putting a named constant on DAQmxConversionHelpers, DAQmxTerminalCount, next to GetTerminalIndex, and using it at every allocation site. Keeping it on the helper puts the size beside the function whose output range it must cover. I considered having each class declare its own local constant, or computing the size from methodCall.Terminals.Count. Local constants would just move the duplication around. The terminal count of the new call is the wrong quantity, because the mapping is indexed by old connector position, not by how many terminals the new node exposes. The constant's value must stay 16 so that behaviour is unchanged. I still need to confirm the maximum index GetTerminalIndex can return and make sure it is below that value.

Several comments in these files say "Sixteen slots"; those could be reworded to refer to the constant, though that is optional. The null-dereference risk after FirstOrDefault is unchanged by this and is outside the scope of this change. I also need to search the rest of the conversion code for any remaining new string[16] allocations, and for any other place that assumes a mapping length of 16, so that nothing is left on the literal.

A test should pin down that DAQmxTerminalCount is 16. It should also check that GetTerminalIndex, over the hotspots used by the converters, always returns an index in the range 0 to DAQmxTerminalCount − 1. An existing conversion test that checks the resulting persisted mapping (same non-null slots, same identifiers) should pass unchanged, which confirms the refactor is purely mechanical.